The Web.Common configuration code still sits under the old Daldalio.Lorverio namespaces and imports the Lorverio interop namespaces. The product's namespaces are being moved to Daldalio.Adaxes, so this wrapper has to live in and reference the Adaxes namespaces. Otherwise it stops lining up with the renamed interop and configuration types and the build breaks.

AdmWebUITypeConfigurationWrapper is declared in Daldalio.Lorverio.Web.Common.Configuration. It imports the Lorverio interop namespaces (Adsi.Management.WebUI and its Exchange and Operations sub-namespaces) and the Web.Common Configuration.Base, Exchange, Operations and Directory namespaces. Sibling files, such as the Browsing configuration classes, are moving to Daldalio.Adaxes. Leaving this file on Lorverio would split the configuration namespace. The base AdmWebUIConfigurationWrapper and the IAdmWebUITypeConfigurationWrapper interface would probably no longer resolve. So I swap the Lorverio segment for Adaxes in the namespace declaration and in every using directive, and keep the rest of each path. The System usings stay as they are.

I'm not adding aliases or shim namespaces, because the whole tree is being renamed together. This file is a partial class, so every other part of AdmWebUITypeConfigurationWrapper has to move to the same namespace, or the parts become two unrelated types. I still need to check for those parts, and for any fully qualified Lorverio references elsewhere in this file. The real test is a clean build with no Lorverio namespace left in the tree.